Every time the track-type filter popup opens and then closes, the closed popup and the list inside it stay alive and are never disposed. Repeated use keeps piling up dropdowns and their window resources. Each closed filter popup should be released so that toggling the filter again and again does not leak.

Right now the Closed handler on trackTypeDropDown only sets the field to null. That lets the next click build a new popup and makes the toggle check treat the old one as closed. The old ToolStripDropDown and the hosted list inside it are never disposed, so each open and close leaves one more behind. This is the same kind of leak as the context menu, fonts and Process objects I'm also fixing elsewhere. Disposing the dropdown should take the host and its list with it, but I'll confirm that the host owns the list.

I can't call Dispose directly inside Closed. The dropdown is still raising its close event at that point, and tearing it down mid-event risks touching a disposed object. So I'll keep clearing the field there and queue the disposal with BeginInvoke for the next UI tick. I'll take the dropdown from the sender parameter instead of the field, because the field is already null by then, and a new popup could even have been assigned to it. To test this, open and close the filter many times and check that the handle and GDI counts stay flat, and that the toggle still opens a fresh popup.